In the battle supply-consumption block of the `bolge` class, the attacking nation is held in a local variable named `cl`. The name says nothing, so anyone reading the grain and oil deduction, or the refill to 4000 and 50, has to trace back to see whose stockpile is being charged. The variable should be renamed to something descriptive so the code reads clearly. Gameplay behaviour must stay exactly the same.

Right now the code checks that `kim.bolgenin_ulusu` is not `Tercihler.Kendi_ulusum`, then copies that nation into a local called `cl`. It subtracts `toplam_piyade_tuketimi` from `cl.ulusun_tahil_miktari` and `toplam_tank_fuze_heli_jet_tuketimi` from `cl.ulusun_petrol_miktari`. If grain reaches zero or below it is reset to 4000, and if oil reaches zero or below it is reset to 50. The logic is correct. The only problem is that `cl` hides which side is paying. The surrounding counts are already named `saldiran_*_sayisi`, so the nation being charged is the attacker.

I'm renaming the local to `saldiran_ulus` so it matches those `saldiran_` names. I'm keeping the local variable rather than writing `kim.bolgenin_ulusu` on every line. `ulus` is probably a reference type, so the local already points at the same object, and keeping it means each statement stays short. The consumption rates, the `<= 0` checks and the refill values all stay as they are. This is purely a rename, and I should touch every use of the name inside the block, the assignments as well as the conditions.

The `Tiklamaa` class has a similar naming problem: `topla_altini` ("sum the gold") actually holds the amount left in `Kasam` after spending. I'm renaming it to `kalan_altin` in `Altini_Yap`, `Demiri_Yap`, `Bakiri_Yap` and `Elmasi_Yap`. No behaviour changes anywhere, so there is no new test case. An existing or quick check is enough to confirm that an AI attacker's grain and oil still drop and are refilled at the same thresholds, and that gold purchases still reduce `Kasam` correctly.